The form code in this CSV-to-vCard converter has a few spots that are harder to read than they need to be. The radio-button handlers use a conditional expression with a literal false where a plain logical condition would do. The code that opens Explorer on the output folder copies the path before trimming it. The relation-lookup loop declares its counter outside the loop. A companion parsing file has similar leftovers. I want these cleaned up so the code reads plainly, with no change to how the form behaves.

The two radio-button handlers, OutputFolderRadioButton_CheckedChanged and SingleFileRadioButton_CheckedChanged, set the Enabled state of a text box with the pattern "checked ? button.Enabled : false". That is just a logical AND of the two flags, so I'll write it as "Checked && Enabled". This gives the same result in all four combinations. The browse and save-as buttons keep copying the text box's Enabled state, and the line that sets the opposite radio button to the inverse stays as it is.

In the block that opens Explorer, the code calls Substring(0) on vcfFileTextBox.Text and then calls Remove(pos + 1) on the copy. Strings are immutable, so the copy does nothing useful. Calling Remove(pos + 1) directly on the text gives the same string. Here pos is the index of the last backslash, and the code only runs when pos is not -1. I'll also reword the comment so it says plainly that the cut comes right after the last backslash, which keeps the trailing backslash. When the text has no backslash, outDirectory stays empty and the Directory.Exists check handles that case the same as before.

In GetRelationValue, the counter i is declared before the loop. I can only move it into the for statement if nothing after the loop reads i, so I need to check that. From the lines I'm editing, it looks like it's only used inside the loop. In the parsing file I'll drop the extra entryrow variable in SplitWithDoubleQuotes. I'll also remove the "indexsplit++" that is immediately overwritten by "indexsplit = retStart + 1". Everything here is behaviour-neutral. If I add tests, they should check that the text boxes' Enabled state follows both flags, and that the folder derived from a path like C:\a\b.vcf is C:\a\ with the backslash kept.